In the view that builds a SELECT from the sensor list and shows each returned value with its unit, units get attached to the wrong values. This happens when some sensor has a type that is left out of the query. From there on, every displayed number carries the unit of a different sensor. Each value should show the unit of the sensor it actually came from.

The code builds the column list by walking SensorValues and only appending sensors whose ValueType is double, DateTime or int. When reading rows, it takes the unit as SensorValues[i].ValueUnit for column i. The existing comment already admits that skipped sensors break this positional pairing. One skipped sensor shifts every later unit by one. The index can also point at a sensor that was never selected. I don't think it can run past the end, because the number of columns is never more than the number of sensors.

Another option is to remove the skipped sensors from SensorValues, the way the chart view does. I'd rather not change the shared list here. Instead I collect the sensors that actually go into the SELECT, in the same order as the names, in a local shownSensors list, and look up the unit by column index there. This only holds if nothing else is added to the SELECT in front of the sensor columns. That part of the query string still needs a look. The DateTime branch doesn't use a unit, so it stays as it is. A test should mix in a sensor of an unsupported type ahead of double and int sensors, then check that every value is followed by its own unit.